The device-open code in FwUpdate is hard to read. The variables that locate the vendor and product IDs in the device path are named i, j, natVid and natPid, and an unused string array sits beside them. I want clearer names and the dead code gone, with no change to how a device is found or when the method returns false.

Right now the method builds a CyUSB device list. It finds the last "vid" and "pid" in Path with case-sensitive LastIndexOf and takes four characters after each, skipping the three letters and a separator. It parses those as hex and indexes the list, using an as-cast that yields null for a non-CyUSBDevice. The indices are called j and i, with j holding the vid position, which reads backwards. The substrings are natVid and natPid, and the "nat" prefix is unclear. The devicestr array is allocated and never used. I'll rename these to vidIndex, pidIndex, vidText and pidText and drop the array.

This is purely cosmetic. The offsets, the hex parse, the null check, and the catch that turns any parse exception into false all stay the same, so no behavior should shift. I'll leave the case-sensitivity and the fixed four-character width alone. A quick check that a path like "vid_1234&pid_5678" still resolves to 0x1234 and 0x5678 is enough.